When checking which non-Ist bases are available for a year, an older part-time block is ignored as soon as any later period starts in that year, even mid-year. The older block still covers the months before, so its capacities for that year should be required.

The filter on `available` keeps a non-Ist basis only if every relevant `Teilzeitblöcke` entry with `Teilzeit > 0` has a capacity with positive `Anteil.Numerator` for `b.Year`. A block that began before `b.Year` counts as relevant unless `p.Zeiträume` holds a later entry of the same `BasisType`. Today that later entry is matched with `t2.Beginn.Year <= b.Year`, so one starting in, say, July of `b.Year` hides the older block. Yet the older block still governs January through June, and a missing capacity there slips through. The basis is then offered as available when it should not be.

I want a later period to hide the older block only if it already applies for the whole year. So I compare `t2.Beginn <= new DateTime(b.Year, 1, 1)` in place of the year. A period starting exactly on January 1 still hides it. Because `Beginn` is a `DateTime`, any time after midnight on that day no longer counts. A test should cover a later period on January 1 of `b.Year` and one mid-year, with the older block lacking capacity for `b.Year`.